The lightning line effect looks wrong: the reference point each jittered vertex is pulled toward does not follow the line evenly from start to end. Intermediate points should be spread along the straight path in step with their index, so the bolt looks continuous.

In the loop that builds the bolt, each vertex moves toward endPos by a fixed step and is then passed through jitter with a reference position of MoveTowards(startPos, endPos, distance * (i / (float)distance)). That fraction divides the vertex index by the world-space distance, not by the number of points. So the reference point advances by one unit per index no matter how long the line is or how many points it has. On short bolts it reaches endPos almost at once. On long bolts it lags near startPos. Either way it disagrees with newPos, which is stepped by distance / totalPoints.

The fix is to use i / (float)totalPoints as the fraction. The reference then lands at the proportional point along the segment, matching the spacing of newPos. The jitter amplitude term and the Debug.Log stay as they are. The cast to float still keeps the division from truncating to zero. A test should check that the reference for index i sits at startPos plus i/totalPoints of the way to endPos, for several distances and point counts.